Two lobby replies are handled wrongly. Skipping an ad with an ad-skip ticket fails on the last ticket: the skip that uses it is treated as if none were left, so the video plays or an "out of skips" message appears even though a ticket was spent. Each ticket left should stand in for a video, the last one included, and only with none left should the video actually play. Separately, claiming a character or set-character collection reward does not update the collection's reward state on the client, so the lobby keeps showing stale collection status until something else refreshes it.

Today the `lobby/skipAd` handler sets `PlayerManager.m_skipAdCount` from `UserValue(d, "skipAdCount")` and then calls `AdManager.Instance.SkipAD_Success()`. The user value is probably the count after the server has spent a ticket. `SkipAD_Success` probably decides from `m_skipAdCount` whether the skip went through. On the last ticket it sees 0 and falls back to the no-skip path, even though the server accepted the skip.

The reply also carries a top-level `skipAdCount`: the count the request found, which is 0 when none was left. I want `SkipAD_Success` to read that value, so I set the field from `d["skipAdCount"]` first and call success. Afterwards I store the remaining count from the user object so later checks see the true balance. I could change `SkipAD_Success` to reason about "remaining + 1" instead, but that guesses at the server's decrement. The reply already states what the request found, so I use it directly. This depends on the server always sending the top-level key. `int.Parse` on a missing key would throw, so that still needs a look on the server side. I leave a short comment explaining the two assignments, because setting the same field twice looks like a mistake otherwise.

For `lobby/rewardCharacter` and `lobby/rewardSetCharacter`, the success handlers only call the Lobby callbacks and drop the reply's data. I want the returned `collectionCharacter` object parsed into `CollectionRewardManager` through `ParseEventOne` before `GetCharacterRewardSuccess` or `GetSetCharacterRewardSuccess` runs. That way the UI the callbacks refresh reads the updated state. The cast to `JsonObjectCollection` assumes the server always includes that object in both replies, which I should confirm.

A test should log in, then play a random video ad three times. It should check that the lobby ad count rises each time, that `m_skipAdCount` ends at 0, and that the `AD_SKIP_EMPTY` text never shows up in the scene. For the collection rewards, a test should claim one and check that the manager's state reflects the claim.